The private field that backs the protected `Disposing` event in this engine class has an opaque name, `dgl`. That makes the event accessors hard to read and review. It should have a name that says it holds the disposing handler, with no change in behavior.

Today the `add` accessor of the protected `Disposing` event assigns the incoming delegate straight to the private field `dgl`. When that value is non-null, it constructs a `WeakReference` to `this` and discards it. The `remove` accessor also assigns the value to `dgl`. The name gives no hint that this is the storage for the event's handler, so anyone reading the accessors has to work out its role. I want to rename it to `disposingHandler` so the accessors read plainly.

This is purely a rename. Both accessors keep their `NoInlining` attributes and their current logic. Because the field is private, I still need to search the rest of this class for any other reads of `dgl`, such as wherever the handler gets invoked during disposal, and update them so it compiles. Separately, the accessors overwrite rather than combine delegates, `remove` assigns rather than detaches, and the created `WeakReference` is unused. These behaviors are unclear and worth a separate look. A test should confirm that subscribing and disposing behave exactly as before.